Several test files repeat the same three steps to pick a post-processor file in the dialog: find the nativePostFileBrowser block, set its path, and notify the dialog. Tests should select a post in one consistent call, so the block name and path handling live in a single place.

Today each test that sets a post fetches the FileSelection block named "nativePostFileBrowser" through Block<FileSelection>. It then assigns post.Path = Win(...) and calls dialog.Changed(post) by hand. At least two test files carry identical copies of this. Each file also imports NXOpen.BlockStyler just to name FileSelection. If the block id or the path conversion changes, every copy has to be found and fixed.

I'll move those steps into a protected static helper on the shared test base, next to the other dialog helpers like SetToggle and Choose. It takes the dialog and a plain path and keeps the Win conversion inside. Callers pass either a Path.Combine result or an existing string, and the BlockStyler using can go from those files. Any other file with the same pattern probably needs a look too. Behaviour must not change, so the existing dialog tests still passing is what pins this down.